Model classes in the vSphere bindings treat two instances as unequal whenever both carry unknown JSON fields, even when those fields have identical content. Equality and hash codes should reflect the content of those extra fields, so deserialized objects compare and hash consistently.

Today Equals compares AdditionalProperties with ==, which is a reference comparison. The existing comment even says so: two instances that each carry unknown fields are never equal, even with the same content. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So two objects deserialized from the same JSON compare unequal and usually hash differently. That breaks dictionary lookups, deduplication and round-trip comparisons. A wrapper Spec already compares by JSON text, so the extra fields are the odd one out.

I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and it handles nested objects. A hand-written dictionary comparison would handle nesting worse. DeepEquals treats two null tokens as equal. The hash is only mixed in when AdditionalProperties is non-null, so I should confirm that the two guards line up, which is probably true.

The same pattern appears across many model classes, so every one gets the same treatment, and the stale comment goes. A test should show that two instances deserialized from identical JSON with unknown fields are equal and hash the same, and that differing extra content makes them unequal.